The mini-game scripts are full of placeholder names such as temp, temp1, temp2, bttemp, i, waitfor2sec and flipf1. These names say nothing about what the variables and coroutines hold or do, which makes the balloon and bubble games hard to read and maintain. Rename them to descriptive names across the affected scripts. Gameplay behaviour must stay exactly the same.

In DestroyBallon, when a balloon is popped, the code clones the scene's "gift_new" object above the balloon into a local called bttemp. It copies the current sprite name from the balloon's child 2, then tweens the clone toward the "score" object while shrinking it to zero. The name bttemp says nothing about what the object is. It is the gift that flies to the score, so I'll call it gift. The rename is purely local, and every use sits inside this same block, so nothing outside it can break. I'm leaving the print of the sprite name, the Destroy(gameObject) call and the ScoreCounter cap at 25 as they are.

The same cleanup goes through the sibling scripts in the same sweep. In BalloonGamePlay, temp, temp1 and temp2 become balloonIndex, colourIndex and balloon, and the coroutine waitfor2sec becomes showIntro, which also fixes a name that doesn't match its 3-second wait. GameManager.Instance.i becomes giftSpriteId, which also means changing the field on GameManager and checking every other reader of it. In BubbleGame, flipf1 becomes flipFish. There's no new behaviour to test, so the check is that the project compiles and that popping a balloon still sends a gift sprite to the score.